Adding a port with a number that is already in use should replace the old port cleanly. Today the old port's virtual devices are left behind, and another port's device can be destroyed instead. Only the replaced port's devices should go, and every other port should be left alone.

When the port number is already tracked, the code removes the key from VirtualPorts and sets beanPort to null. It then calls vspe_destroyDevice with oPort.PORTDEVICENUM, which is the incoming object's number, not the stored one's. That number may be stale or unset, or it may belong to a different live port, so the wrong device can be torn down. The stored port's own device is never destroyed. Its protocol device is never touched either, even when it has one.

beanPort probably still holds the stored entry at that point, so I'll stop nulling it and destroy beanPort.PORTDEVICENUM. I'll also destroy beanPort.PROTOCOLDEVICENUM, but only when its PROTOCOL isn't Protocol.None, since a port without a protocol has no second device. The existing catch keeps logging failures and still lets creation go ahead.

A test should add ports 5 and 6, then re-add 6. It should check that the new object is stored under key 6, that both of old port 6's devices are gone, and that both of port 5's devices still exist.